The window code is hard to work with. Many helpers have opaque short names, and the memory sheet carries its own inline copy of the per-kind memory tally (the routine that walks all loaded textures, meshes, fonts, materials, audio clips and scriptable objects). A shared helper for the same job already exists. I want readable names throughout and a single implementation of the memory tally that every caller uses. The chat log rows need to keep showing speaker and message after the renaming, and the memory sheet must report the same totals, counts and large-item list as before.

The memory sheet builds three collections: `by` for bytes per kind, `cnt` for count per kind, and `top` for large objects. It fills them through a local generic function that closes over them. That function calls `Resources.FindObjectsOfTypeAll<T>()`, sums `GetRuntimeMemorySizeLong` per kind, and records objects over 256000 bytes under a type-plus-name label. A static generic helper with the same purpose already sits beside the other helpers and takes a ref to `hg`, a struct holding `top`, `by` and `cnt`. Once that helper gets a readable name, it collides with the local function and duplicates it, so I am dropping the local copy and calling the shared one.

I pack the existing `top`, `by` and `cnt` into one `hg` value and pass it by ref for each of the six kinds. The struct only holds references, so the helper's writes land in the same dictionaries and list. The section-building code after the calls, which reads those collections, needs no change. Before I rely on it, I still need to check that the shared helper's body matches the old local one. That means the 256000-byte cutoff, the fallback to the type name when an object's name is empty, and how it counts. The old code stored `uo.Length` as the count, and the helper keeps its own `cnt` tally. Objects that match more than one kind should still be counted in each kind.

The Lupin chat rows read `who` and `say` from `_lpChat` entries. As part of the same renaming, those fields become `name` and `text`, so this loop has to follow. Other readers of those fields probably need the same update. A check should confirm that the memory sheet lists the same per-kind totals, counts and large items as before, and that chat rows still show speaker and message.